Exporting the single-footing steel design to Excel fails badly when something goes wrong while filling the sheet or writing the file (for example, the target file is open elsewhere). The user should get a readable error message and stay in the dialog instead of a crash.

Right now the export path adds the worksheet, calls SetExportExcel, then runs XuatExcelThepMong, pck.GetAsByteArray and File.WriteAllBytes to labDuongDan.Text with nothing guarding them. If any of those throw, probably because the file is locked or the path is bad, the exception escapes. The form is never closed and the "export finished" prompt never appears. I want to catch failures from filling the sheet, serializing and writing, and show ex.Message in an error MessageBox titled "Thông báo". Then I return early so the form stays open and the success question is skipped.

I leave SetExportExcel outside the guard. I also set ss to 1 on failure, since the surrounding code probably uses that flag as a status marker. How ss is read elsewhere still needs a look to confirm 1 is the right value for this case. A test should write to a locked or invalid path. It should check that the error box appears, the dialog stays open, no open-file prompt shows, and ss ends up as 1.